The client settings repository editor breaks when the application runs under Mono on a non-Windows system. Building the list of path placeholders fails there in two ways. One is that there is no system directory to take a drive root from. The other is that the native Windows shell library that resolves special folders is not present. The editor should still open. Any placeholder that cannot be resolved on that platform should simply stay unresolved rather than throwing.

Today the grid entries are filled from several sources. %SYSTEMDRIVE% is built from Path.GetPathRoot(Environment.SystemDirectory), which keeps only the root, so C:\Windows\system32 gives C:\. Under Mono off Windows, SystemDirectory is an empty string, and passing that to GetPathRoot is probably rejected rather than giving a useful root. I check for the empty string and use null instead, so the entry is treated as unresolved. Some of the other folder lookups go through a helper that calls the P/Invoke SHGetFolderPath into a 260-character StringBuilder. Where shell32 does not exist, that call throws DllNotFoundException. I catch only that exception and let the empty buffer come back. LoadData already treats an empty result as the unresolved text, so nothing further has to change there.

I am not checking for the platform up front. I react to the concrete failure, which matches how other code being adapted for Mono handles missing Windows-only native libraries such as a2update.dll. I also keep the catch narrow, so real errors on Windows still surface. One thing still needs a look: LoadData has to accept a null value for %SYSTEMDRIVE% the same way it handles an empty string. A test should confirm that, under Mono on Linux, the editor loads without throwing and shows these placeholders as unresolved. It should also confirm that on Windows the resolved values stay the same.